Tapping a cancelled-train card to open its route fails badly if the route request throws, for example on a network failure or a malformed reply. The progress bar stays visible and the card stays disabled for good. A failure should instead hide the spinner, show a generic error message and let the user tap the card again.

In the cancelled-trains adapter, the goToRouteAsync handler does several things in order. It disables the tapped view and shows the progress bar, then awaits NativeHelper.processCall(156, trainNo). It deserializes the reply into RouteObjects and either navigates or hides the bar and toasts the returned Message. Only then does it set v.Enabled back to true. If processCall throws, or JsonConvert fails on a bad body, the exception escapes the async handler. The progress bar stays visible and v.Enabled = true never runs, so the card is locked.

I'll wrap the call, deserialize and branch in a try. The catch logs through NativeHelper.LogException with a context string, hides the progress bar and shows the anyError string. I keep v.Enabled = true after the block so both the success and failure paths re-enable the card. I prefer this to a finally because the success branch may navigate away. The similar handler elsewhere in this folder gets the same guard. A test should make processCall throw and check that the spinner is gone, the toast appears and the view is enabled again.